A player who presses and releases to aim the moment a level starts, or shortly after a shot, can lose that shot while the cannon is still cooling down, so they have to wait and try again. Every aimed release should result in a shot: if the cooldown hasn't passed, the shot should go off once it does. The tests also lean on the Shoot button's default direction and on fixed waits before aiming. They should aim explicitly the way a player does, so they cover the real input path and stop depending on timing.

Right now the helper that fires in these tests presses the Shoot button on SS_InGameUI and then runs the engine for 0.6 seconds. It relies on the aim point starting on the cannon, which makes the cannon fire left. A separate helper presses the mouse at pixel (6, 5), which is world (-4, 0), runs one 0.02 frame and releases, turning the cannon to fire right. Tests that aim by mouse first run the engine for 0.6 seconds so the cooldown has passed before the release. Without that wait the release would probably not fire at all. That is the player-facing problem: an early release is silently dropped.

I want a release during the cooldown to be held and to fire once the cooldown passes. The game-side change lives elsewhere and still needs a careful look: where the release is handled, how the cooldown is tracked, and that a held shot fires exactly once and spends exactly one shot. Then the tests can drop the leading Engine.Run(0.6f) calls. Those waits were only there to get past the cooldown, and keeping them would hide whether the held shot works.

In the tests I am folding the mouse path into one helper that takes the pixel x. A press at (x, 5) aims at world (x - 10, 0), and the cannon turns away from that point, so 6 fires right and 14 fires left. It presses, runs one 0.02 frame, releases, then runs 0.6 seconds, which covers both the held shot and its flight. The Shoot button keeps its own small helper, because it has a different meaning: it fires wherever the cannon already points. The old "starts aimed left" assumption then appears only where a test truly means "shoot again in the same direction". I considered keeping Fire() parameterless and hard-coding 14. Passing x keeps the stickman test's right-side shot on the same path, so the separate AimRight helper and its surrounding waits can go.

Each call site has to move. The shot-spending test fires once by mouse to the left, then uses the Shoot button twice, and should still end at "0" with GameOver shown. The box test fires left by mouse and then uses the Shoot button for the second shot, keeping its currentShot checks at 2. The explosive-chain, barrel and Expbutt tests lose their pre-wait and fire with Fire(14). The barrel test still asserts StickManCount is 2 before the shot and 1 after. In the explosive-chain test, the "no tin has CheckExplosion yet" assertion now runs right after load, with no 0.6-second run before it. It still needs to hold there.

One edge case worries me. With the press landing before the cooldown, a second press or release in the same window must not queue two shots, and the laser count must not go below what the level allows. The shot-spending test partly guards this, since three shots must leave exactly "0". Another edge case: the held shot must aim where the press pointed, not where the cannon was when the cooldown ended. Fire(6) hitting the right-hand stickman covers that.

In the stickman test I am also adding a check that the bodyparts together have exactly two children after the hit and the follow-up frame. That probably pins down what the shot leaves attached to the ragdoll, likely one item per hit part, and I should confirm what those children are before relying on it. The test should show that the right-aimed shot lands, that the ragdoll settles on layer 13 as non-kinematic and non-trigger, and that nothing extra piles up on the bodyparts.